The requirement dialog example logs most control events and does little else, so the dialog seems half broken when it is tried out. The diagnostic object context menu always offers Link, Unlink and Select Linked, whatever is selected. The mapping toolbar ignores the selection. Names edited in the tree are not kept. Select Root, turning sorting off, and Tab in the last list cell all do nothing. Move left/right is never enabled. Toggling a single service property is ignored. A new requirement is added to the existing selection instead of becoming the only selected row. The example should react to these events the way a real host would.

Right now most event handlers in the example only write a log line. A few do real work: ShowSelected, StoreEdit and FillDisplayFormats. The ContextMenuDOList handler passes a fixed MenuHelperDiagObjects with ReqSelected, EnableUnlink and EnableSelectLinked all true. AfterTreeEdit, SelectRoot, Sort and ReqListTabPressed only log. DiagListSelectionChanged and ReqListSelectionChanged never touch the mapping buttons. ShowSelected builds a MenuHelper that sets bDelete and bLinkEnabled but leaves bCanMoveLeft and bCanMoveRight unset, so moving is probably never offered. So the example never exercises the enabling logic a real host needs.

For the mapping buttons I want a single routine, EnableLinking. Both selection-changed events call it. It reads the selected requirements through GetSelectedLightWeightList and the selected diagnostic objects through DiagnosticObjectMappingListView.GetSelectedObjects. Link needs at least one of each. Unlink needs at least one linked item on either side. I put the linked test in a small IsLinked helper, because the context menu needs the same check for EnableUnlink and EnableSelectLinked. The menu's ReqSelected becomes true only if diagnostic objects are selected and a requirement is selected in the list. Empty selections then give a menu with everything disabled, which is the behaviour I want.

The tree edit event carries no tag, and the tree edits names only, so I set e.Tag to StringTags.sName. I then send it through the StoreEdit path that the list and property view already use, with the tree's selected requirement. Afterwards I call ShowSelected so the property view shows the new name. This keeps a single place that writes edits back to a requirement, instead of a separate name setter. StoreEdit also gets a case for tags that start with StringPrefix.Service. It sets Checked on the service whose prefixed name matches, using the text "true". This sits next to the existing comma-separated sServices case and does not replace it.

The other handlers are small. SelectRoot calls RequirementTree.Select(mRoot, true). Sort calls ResetSort on the list when e.Sort is false. ReqListTabPressed checks HasTheLastCellTheFocus and, only in that case, creates a text requirement, the way the magic bar does, then puts focus on the first cell of the last row. Tab anywhere else must keep its normal behaviour. In CreateRequirement, RequirementListView.Select adds to the selection, so I clear it first with Select(null). Otherwise a new row would join whatever was selected before. Move left and right simply follow `editable`, so the root and an empty selection stay excluded.

Some setup code elsewhere needs a look too. The column customize view has to be enabled after the columns are arranged. The root should be expanded so the tree does not open collapsed. The diagnostic object tree should probably be cleared before the VSG folder is added, so that filling it twice does not duplicate entries.

Testing should pin down a few things. With a requirement and an unlinked diagnostic object selected, Link is on and Unlink is off. Selecting a linked object on either side turns Unlink on. The context menu is fully disabled when nothing is selected. Renaming in the tree updates both the requirement and the property view. Tab in the last cell adds exactly one requirement, and that requirement ends up as the only selected row. Turning sorting off restores the original order. Toggling a single service property changes only that service.